Meetings and concrete reports cannot be printed through the reporting system today. The meeting module needs two reports: the minutes of the current meeting, with its attendees, distribution list and the selected items, and a list of those items. The concrete module needs a report on the current placement together with its delivery slips and tests, plus a list of placements. Dates and quantities should be formatted in the report's culture, the same way the existing reports do it. Without this, users have to copy meeting minutes and concrete records out by hand.

The DummyHelper in the reports DTO namespace already turns model objects into flat, string-based DTOs for FastReport. It has overloads such as the photo one, which joins the responsible companies into a comma-separated string, and it has Format helpers that take a culture and use "N2" formatting. Meetings and concrete placements have no such conversion yet. The new report controllers, MeetingsReportController and ConcreteReportsReportController, call DummyHelper.GetDummy for meetings, meeting items, placements, delivery slips and tests. So the helper needs matching overloads, or those controllers will not compile.

I am following the existing pattern of GetDummy overloads on DummyHelper. I am not putting the mapping inside each controller, because every other report DTO is built in this helper and the FastReport designer works against these flat DTO types. The meeting overload takes the list of items explicitly and maps them in the order given. This way the printed minutes reflect the selection and order the caller passes in, not the meeting's full item collection. Names are flattened in the usual way. Attendees and distribution items skip entries with no Employee, and delivery slip links skip entries with no DeliverySlip, before the names are joined with ", ". Navigation properties like MeetingType, Topic, InitiatedBy, WBSItem, Concrete and Supplier are read with null-conditional access, so a missing reference gives an empty field and not an exception. Item responsibles are joined directly by Name. That assumes the collection holds no null entries, which I should confirm against the model.

The concrete quantities are probably doubles, and the existing Format overloads do not cover that. So I'm adding a private Format(double?, CultureInfo) that mirrors the existing numeric one with "N2". Dates go through the existing date Format overload, which takes the culture, so dates print in the report's language. The test DTO carries only the placement's construction element and the slip number. Its overload needs no culture, which is why the concrete controller can pass it as a method group to ConvertAll.

Besides the helper, this work needs the new DTO classes (Meeting, MeetingItem, ConcretePlacement, ConcreteDeliverySlip, ConcreteTest), the two report controllers, and the manager methods they call to load details. I will check that LoadMeetingDetails brings in attendees, distribution items and item responsibles. Likewise, LoadConcretePlacementDetails and LoadDeliverySlipDetails should populate DeliverySlips, Concrete and Supplier before the mapping runs. Otherwise lazy collections may be empty or throw.

Tests should check a few things. A meeting with an attendee lacking an Employee leaves that attendee out of the joined string. Items keep the order passed in. A placement without Concrete yields null Concrete and StrengthClass. Quantities format with two decimals in a culture whose decimal separator differs from the invariant one. A null date or quantity stays null and does not cause an error.